During an animated video, the exercise shown at each cue often does not match that cue. Quiz cues can pull the wrong question or report the wrong exercise index, and the chat cue does not reliably reflect the cue's own exercise. Each cue should present and report its own exercise. Also, the end-of-video handler should be hooked up once, not over and over while the video plays.

Right now `actualExercise` only moves forward in the type 4 branch of `SpawnExercise`. The cue loop picks `ordered[i]` and calls `instantiateexercise` without updating it. So a type 1 or 5 quiz passes whatever index the last chat cue left behind, both as `questions[actualExercise]` and as the exercise index given to `create`. I'll set `actualExercise = i` just before `instantiateexercise(ordered[i])`, so every cue type sees its own position. For the quiz, I'll take `questions[0]`. That assumes `questions` holds only the current exercise's questions once `instantiateexercise` runs, which probably holds but still needs a look. The `actualExercise++` in the type 4 branch can stay, since the next cue resets the value anyway. For the chat, I'll switch the third `fakeStart` argument to true so it shows this exercise's statements. I still need to check exactly what that parameter controls in the face script.

The second fix is in `checkEnd`. The `loopPointReached += EndReached` line sits inside the `while (!endVideo)` loop, so it subscribes once per fixed update and `EndReached` fires many times. I'll move it above the loop in this class and in `VideoController`. A test should pin down two things: a quiz cue after a chat cue gets the right exercise index, and `EndReached` runs exactly once per video.